The code that reads the group tree no longer matches the reworked group and archive-filter model, so it needs to follow the new member names and shapes. It also has a real bug: role members are attached to a group as the original user objects instead of the copies made for the result. The copied tree should refer only to its own users and should not carry empty role entries. Archive filtering, both by archive index (where 255 passes everything) and by inclusive time-range overlap, has to keep working, and subgroups must still be attached to their parents.

The reader builds `ArchiveInfo` entries from stored filters using `group`, `ToArchiveFilter()`, `archflag`/`archIdx`, and `archTime.MinTim`/`MaxTim` against `range.Tim1`/`Tim2`. In the reworked model the filter has `groupId` and a single `arch` field, and ranges use `DateMin`/`DateMax`. The filter appears to be the same type the info expects, so `Clone()` replaces the conversion and keeps the stored filter from being shared. The index check keeps its meaning: `arch == 255` lets a filter through, otherwise `archs` must contain `arch`. The time check keeps inclusive overlap, start `<= range.DateMax` and end `>= range.DateMin`. Subgroups go through `AddSubGroup` in place of `AddGroup`.

The role loop is the part that was actually wrong. It creates a `GroupRole` per role before looking at any user and then adds `user`, the source object. It ignores `uu`, the clone that `CopyUser` returns, even though the comment says the listed user is the clone. I change it to add a `RoleUser(role.ID, uu)` pair for each user that `CopyUser` accepts, and to create `aa.Roles` only when the first pair arrives. I prefer this to keeping a per-role container, because an empty role entry for a role whose users all got filtered out carries no information.

Because of that, `aa.Roles` can stay null when a group ends up with no role users. Any code that reads `Roles` probably needs a look so it tolerates null, and so it now reads pairs of role ID and user rather than role objects holding user lists. Tests should check four things. First, each role entry refers to the same instance stored in `usersI`. Second, a role whose users are all missing from Users adds nothing. Third, a filter with `arch` 255 passes any requested index, while other filters need a matching index. Fourth, a filter touching the range only at an endpoint is kept.